The AI routines in chCont fire shots by handing createShotByChara a reference to the character itself. At every such call they fetch it again with this.transform.GetComponent<chCont>(). The script is already that component, so each fire does a needless component lookup, and some of these calls sit inside 8-way loops that run every frame. The lookup is also noise that makes the firing code harder to read. The shot-firing sites should pass the script's own instance directly, with no change to which shots spawn, their angles or their timing.

Each firing branch in chCont (the single-shot counter pattern, the straightBaster and grenadeHoming volleys, the two-shot grenade spread that steps al_yRot by 180 twice, and the two eight-way bursts stepping 45 degrees) calls al_sMasterBT.al_sBox.createShotByChara with this.transform.GetComponent<chCont>() as the owner. The method runs inside chCont, so that expression only gives back the calling instance after a round trip through the Transform and a component search. If a GameObject ever held two chCont components, GetComponent would return the first one, not necessarily the caller. Passing this is more direct and more correct.

I also thought about caching the component in a field at Awake. That would add state for no reason, because `this` is already the reference we want. The same pattern shows up elsewhere in the sweep. shCont's tempAct03_Bomb builds a local s_con through GetComponent<shCont>() before calling createShotByShot, so I'm replacing that with this as well. While I'm in those files I'm removing other pointless temporaries: valA copies of speed_l in the shCont temp actions, the enow1 switch variable, the posb reassignment in shBox, and the obj0/ch0 split in chBox.createCharaByGen. All of these keep the same values and the same evaluation order.

I can think of one edge case. createShotByChara probably reads the owner's transform and al_sChCore.al_yRot to orient the shot, and the loops change al_yRot between calls. The argument is evaluated at the call site either way, and it refers to the same object, so the per-iteration rotation is picked up exactly as before. I'm not reordering anything around al_AICounter_i01, al_AICounter_i02 or the -= 360f / -= 22.5f corrections. If a prefab ever put more than one chCont on an object, behaviour would now follow the calling instance. It's worth a quick check that no prefab does that.

For verification, a play-mode test should pin down that each AI pattern spawns the same number of shots at the same frames and headings as before. That means eight shots spaced 45 degrees apart for the bursts, two opposite grenades, and al_yRot ending where it started after the grenade spread. The grenade shot should still spawn its eSN002_grenadeExplode child at its own position. The shot owner recorded by shBox should equal the firing chCont instance.